In DoorOffers, the code that rolls a room's modifiers keeps the number of modifiers to draw in a local called `count2`. The name says nothing about what it holds, and it is easy to mix up with the `count` range parameter it comes from. The same name also shows up in the comments about the shuffle and the assumptions. Please give this value a descriptive name everywhere it is used, comments included, so the budget and tier logic reads clearly. Behaviour, the random draw sequence and the resulting room specs must stay exactly the same.

At present the method clamps the modifier count between `floorMin` and `floorMax`. `floorMin` is the larger of `count.min` and the budget divided by the cap, rounded up. `floorMax` is the smaller of `count.max` and the budget. The method rolls a value in that range and stores it in `count2`. That value then drives a lot of later code. It bounds the partial Fisher-Yates shuffle over the pool of non-excluded kinds, sets the size of the `tiers` array, is subtracted from `budget` to get the spend left for tier increases, bounds the scans for open tiers, and sets the size of the final `RoomMod` array. Because `count2` sits right beside the `count` parameter, a reader can easily take it for a second range or a copy. What it really holds is how many modifiers this room gets.

I plan to rename it `modCount`. The name matches what it counts, and it does not clash with `count`, `cap` or `ModifierKinds`. I will keep this a pure rename and not restructure anything. The `NextUInt` calls must stay in the same order and take the same modulo operands, or seeded offers would change. The two comments that name the variable get updated too, and the caveat remains in place: the code still assumes floorMin ≤ floorMax and a large enough pool. This change does not add any guard for that. The name is local to the method, so no callers are affected. Other places that use `count2` for something unrelated should probably be looked at separately rather than renamed here without checking.

For tests, the useful check is that specs stay the same. A fixed seed, budget, cap, count range and exclusion list should give identical reward, modifier kinds and tiers before and after the change. The tier sum should still equal the budget unless every tier is already at the cap.